The page-count calculations in UILevelContainerController, used for official levels, editor levels and server-side tracks, put an explicit float cast on the divisor. That cast does nothing, because the numerator is already a float, and it adds noise and probably a redundant-cast warning. I'd like these expressions cleaned up while keeping the page counts exactly the same.

There are three places in this controller that compute a page count. Each one casts the item count to float, which is officialCount, editorCount or MapRequests.TotalTrackCount. It then divides by the cast product (float)(m_iCountX * m_iCountY) and passes the result to Mathf.CeilToInt. Once the left operand is a float, C# promotes the int product to float by itself, so the second cast is redundant. Floating-point division already happens without it, and so does the rounding up.

The numerator cast must stay. Without it the division becomes integer division and truncates, so a partial last page would be lost before CeilToInt ever sees it. I drop only the divisor cast, in all three spots, so the expressions read the same way. For the server case the comment stays: the page count comes from the server total, not from the returned batch. Nothing else needs to change, because the values given to maxPages and m_pageSelector.MaxValue are identical. A test should pin down that a count one more than a multiple of m_iCountX * m_iCountY still yields an extra page, and that a count of zero yields zero pages.